Active cuts currently have no renderer to go to. Inside the loop that hands the inactive cut arrays to each cut face's owner, the renderer is a local that disappears once the loop ends. Active cuts should be written to the same renderer that last received the inactive cuts, so both sets show together on that object.

The system iterates cut faces. For each one it fetches the owner's MeshRenderer through EntityManager.GetComponentObject and gives it the inactive-cut arrays as filled so far. Owners visited earlier therefore see fewer cuts than later ones. The renderer only lives as a local inside that loop, so once the loop is over nothing records which renderer got the inactive cuts last. The active-cut code then has no target to pair with them. I'll store it in a public field, mCurrentMeshRenderer, next to mPropertyBlock and mNumInactiveCuts, and set it right after the lookup. Looking the renderer up again later would repeat the EntityManager query and could pick a different owner from the one the loop finished on.

Edge cases: the loop can return early, and there may be no cut faces at all. In those cases the field keeps whatever it held before, possibly null or a renderer from an earlier update. The active-cut writer probably needs a null check, and perhaps a reset each update. A test should check that after the loop, the active cuts land on the last visited owner's renderer.